The export window's view model is still tied to the Primary application's WIN view models. Screens that open the export window should use the shared export view model from the Controls library, so that one export implementation serves every screen. Without it, the Primary copy and the shared one can drift apart.

This screen builds an ExportWindow, casts its DataContext to Primary.ViewModels.WIN.ExportViewModel, sets DataSouce, Columns and Name, and calls Show. The export view model is being consolidated into the Controls project as Controls.ViewModels.ExportViewModel. Once that happens the cast here no longer matches the window's real DataContext. With the as cast, the mismatch shows up as a null reference at runtime rather than a compile error, unless the old type is gone entirely. So I change the cast to the Controls type and add a using for Controls, which probably brings ExportWindow in from there as well.

I keep the fully qualified type name so it cannot be confused with anything left in Primary.ViewModels. I keep the three property assignments and the modeless Show exactly as they are. The same edit is needed in every other view model that opens the export window: checkout, order tracking, site forwarding, refunds, check-in, bill detail, clients and payments. Some of those cast with the shorter ViewModels.WIN prefix and need the same fix. A quick check is to open an export from this screen and confirm that the data, columns and title reach the window.